Snapping selected objects down onto the ground can miss the terrain. The downward pick only tests the object types in the current selection filter. If terrain is not among them, the ray finds nothing below and the object stays where it is. Drop-to-ground should always land on terrain, whatever the filter allows.

The drop logic raises the origin by 100 units, casts a ray straight down, and calls RayCaster.Pick with the mask from SelectionOptions.GetSelections(). That mask follows what the user lets the select tool pick. When terrain is filtered out, the ray passes through the ground. pickResult.m_Hit stays false, and neither the single-object SetPosition branch nor the group-offset branch runs. In the group case, the lowest point of the bound never gets aligned. I'll OR GetTerrainType() into the mask so terrain is always a valid target, and leave the user's other filtered types as they are. I won't change the selection filter itself, because that would alter what users can click on.

The same pattern probably appears in several other places. Those include item placement and both set-position paths, both of which pass the true flag. They should all get the same fix so drop behaviour stays consistent. A test should disable terrain in the selection options, drop one object and then a group, and check that both land on the terrain surface.